When an edge is removed from the pithy graph structure, the two endpoint vertices still list each other as incident (adjacent) vertices. This stale adjacency makes neighbour queries and layout code treat vertices as connected after their only connecting edge is gone. The neighbour link should drop when no edge joins the pair, and stay while a parallel edge still does.

The edge-removal routine resolves the start and end PithyVertex, takes the edge out of the endpoints' incident-edge bookkeeping, and then removes the id from edgeMap. It never touches the incident-vertex relation, so the vertices stay neighbours after their last connecting edge is gone. I can't just always drop the incident-vertex link, because the graph can probably hold parallel edges between the same two vertices. So I'll add a private helper on the generator (reached as _gen.hasEdgeBetween). It walks the start vertex's getIncidentEdges, resolves each edge's start and end through getPithyVertex by GraphElementId, and matches the pair in either direction. Only if no such edge is left do I call removeIncidentVertex on both sides.

The check must run after the edge has left the incident-edge collections, or it will always find the edge being removed. Both endpoints must also be non-null, since a lookup can fail. Self-loops take the same path, and each call just removes the vertex from itself. Tests should check that removing one of two parallel edges keeps the adjacency and removing the last one clears it on both vertices.